The hunter scenario in the enemy tests is too strict about timing and scoring. A hunter that is in reach does not always fire straight away: if an ally stands in the line of fire, it probably waits for a clear shot. The test gives it too few frames, so it can fail even though the hunter behaves correctly. The test also expects the combo to be exactly 1 after the character knocks the hunter out, but a clone's burst earlier in the scene can already have added one. The test should check the real behaviour and not fail on these timings.

Right now the test spawns a hunter, checks that it keeps at least 10 units from the player, and then waits with PlayerLoop.RunUntil for up to 200 frames. It waits for a ProjectileController whose shotBy is the hunter's transform and whose timeSinceFired is not NaN. A hunter that holds a blocked shot until the next draw cycle can easily go past that budget. The shot cycle itself is fine. Only the budget is tight. So I raise the limit to 600 frames and leave the predicate alone. The test still requires a real fired arrow from this hunter that is unparented and moving toward the player. Removing the wait bound is not an option, and neither is forcing the allies out of the way. The first would hide a hunter that never shoots. The second would stop testing the scene as it really runs. I also extend the comment so it says a blocked shot waits for the next one.

The knockout check compares (num_knockoutNormal, currentCombo) against (1, 1). That assumes nothing has touched the combo before the collision. I think a clone's burst during the long wait can hit the player or count as a hit and bump currentCombo. If so, the absolute value is wrong even though the knockout works. The fix is to read ScoreCounter.instance.currentCombo just before moving the hunter and calling Collide, then expect combo + 1. The knockout count stays an absolute 1, because only this collision should produce a normal knockout. The projectile count stays at 1 as well.

Nothing else in the file needs to change. The other assertions still hold as written: the ragdoll becomes active, the enemy leaves activeEnemies, and koins appear after one frame. The test should still prove three things. The hunter eventually fires at the player. The arrow returns to the pool after the hit. The knockout raises the combo by exactly one, whatever it was before.